In the tax filing processing action model, the mapped columns (ActionBy, ActionRequired, EntryID, ProcessingActionFK, SortOrder, the audit columns and the rest) are plain auto-properties. Their storage is separate from the underscore-prefixed fields that the rest of the class probably works with, so a value set through a property may never show up where the class reads it, and the reverse. Callers also expect a class-level SysDataSP setting that the class does not provide. The properties should read and write the same state the class uses, and that setting should exist, matching the sibling processing-action models.

Right now the section near the end of this partial class, under the comment about columns used by callers that no file declared, holds sixteen auto-properties. Each one has its own compiler-made storage. The class beside it is TaxFilingProcessingAction_Search, so this is probably the TaxFilingProcessingAction model. If its other parts read fields like _ActionBy or _SortOrder, which the underscore names suggest, then a DTO reader that fills EntryID through the property leaves _EntryID at its default. Nothing fails loudly. The data just goes quietly out of sync. No static SysDataSP is declared either, and callers that set or read it on the type probably do not compile.

I mean to keep every property name and type as it is: int ActionBy, string ActionRequired, int? CreatedBy, DateTime? CreatedOn, long SysRowVersion, and so on. Each accessor becomes an explicit getter and setter on the matching underscore field, the same form the PublicEventPermit and other processing-action models use. I will check that every one of those fields exists in this class with a matching type. A missing one breaks the build, and a mismatch such as int against int? needs fixing at the field. Public property names and signatures do not change, so callers are unaffected.

SysDataSP is static, so its value is shared by every instance. That matches how the siblings declare it. I keep it a plain static auto-property, because I am not sure a _SysDataSP field exists here. Tests should set each property and confirm that the class's field-based behaviour, such as its string or search output, reflects the value. They should also check the round trip through a DTO read, and that SysDataSP set on the type reads back the same.